The signing helper and the SHA-1 digest helper each put their result in a throwaway local just to return it on the next line. One of those locals is even misspelled (`digrstValue`). Tidy both so they return the result directly, with identical output, making the code easier to read.

The signing method computes a non-detached signature with a CmsSigner, Base64-encodes the result of signedCms.Encode(), stores it in `p7`, and returns it. digestWithSha1 hashes the input with SHA-1, turns the bytes into lowercase hex by running BitConverter.ToString with the dashes stripped, stores that in the misspelled `digrstValue`, and returns it. Neither local is used for anything else or helps with debugging. Renaming `digrstValue` would fix the typo but keep the noise, so returning each expression directly is the cleaner choice.

Behaviour should not change. The signature still carries its own content, the Base64 encoding is the same, and the digest is still 40 lowercase hex characters. The inline comments still describe the code correctly, so they stay. No callers need updating. A test should pin the digest of a known string against its expected SHA-1 hex value. It should also check that a produced signature decodes and verifies with its content attached.